Test method names across the suite start with opaque prefixes such as J1_, J20_ and J12_. Outside whatever list they once referred to, these prefixes mean nothing to a reader or in test runner output. Each name should just describe the behaviour it checks.

Every [Fact] in DataTests, StartTests and ShooterTests starts with a J-number, for example J1_TablesLoadByPositionAndTemplateId and J20_ResourcesLoadOrLogAMiss. The rest of each name already reads as a sentence about the behaviour, so the number adds nothing. Some numbers repeat across methods (J3_, J5_ and J12_ each cover two tests, and J5_ appears in two different classes), so they don't even identify a test uniquely. When a run fails, the output shows the prefix first and pushes the useful part of the name further along.

My fix is to remove the prefix and leave the rest of each name exactly as it is. Bodies, attributes and the constructor's Engine.Reset() stay untouched, so behaviour cannot change. I'll check that removing the prefixes produces no duplicate names within a class, and I'll search for any filter or script that selects tests by these names; that probably needs a look. A normal test run should show the same tests passing under their new names.